When a menu has more than one text box, a typed key goes into every text box, not only the one the user has focused. Typing a name into one field also fills the others. Only the focused text box should receive the typed input.

Each TextBox registers its own handler for key releases, so every text box on the menu gets the event. OnKeyReleased then goes straight into editing and character handling without checking whether this box has focus. As a result, a single keystroke edits every registered box at once. The simplest fix is to return early from OnKeyReleased when `focused` is false, before any of the text or keyHandled logic runs. I could instead route input only to the focused control at the menu or input-manager level. But each box already tracks its own focus, and the guard keeps the change local. Other key paths in TextBox probably need the same check, and I still need to look at them.

The test builds a MenuScreen with two TextBoxes, registers callbacks on both, and focuses the first. It then taps Keys.A and checks that the focused box reads "a" and the other stays empty.